In the city scene, nothing puts the first highway tracks on the road during play. The test only gets them by calling the pool's setup directly. The tracks should appear once, when the player or the player's car reaches the road's entrance, so the highway works in the game itself.

The scene builds the track pool with two track prefabs, eight pooled objects and a start position, and `InitialTracks` lays out the first run of tracks. Nothing in the scene calls it, though. The city-life test hides this by calling `pool.InitialTracks()` itself. I'd rather have the world call it than have the pool set itself up on start, because the road should only fill when someone actually arrives. So I'll put a trigger box just before the track start and give it `TriggerActionEvents`. Its activator tags are "Player" and "PlayerCar", so arriving on foot or by car both count. Its enter event calls `tp.InitialTracks`, and it disables itself on enter so the tracks are laid only once. Building the tag list needs `System.Collections.Generic`.

In the test, I'll replace the direct call with walking the player to the entrance. Then I'll assert that the entrance is no longer shown, which pins down the fire-once behaviour, and that the active tracks sit at 50 through 300. The tracks now start as part of the goto step, not at a moment the test picks, so the timing of the later check probably shifts. I'll shorten the wait from 5.05 to 4.95 so the first track is still active at x 50 when the test checks it.